Several test classes repeat the same setup by hand. They save the tutorial as switched off, reset a static exception counter, subscribe to the log to count exceptions, then boot to the map and tap across to the space station. The diamond shop and space station tests each carry their own copy, and other suites repeat the tutorial-off lines. I want this setup shared in one place, so that any test can count logged exceptions the same way and reach the station the same way.

Today DiamondShopTests.OpenShop sets TutorialData.Instance.IsEnabled to false, saves it, zeroes a static `exceptions` field, and adds a logMessageReceived handler that increments it on LogType.Exception. It then calls Play.ToMap and taps "tap 188 1440" with "wait 3". SpaceStationTests.ToStation is the same code word for word. Other suites (end-of-level, comets, options, the rock galaxy and others) repeat only the two tutorial lines. The duplication is the problem. Any change to how the station is reached, or how exceptions are counted, would have to be made in each copy.

I'll move the tutorial-off step and the exception counting into the Play helper as one public method with a public counter. I'll add a station helper on top of it, so suites that only need the tutorial off still pick up the counting. The tests then assert against Play.Exceptions. The old code zeroed the counter before subscribing, and the shared helper doesn't. This probably doesn't matter if each test runs in a fresh sandbox, but I need to check whether Sandbox.Run resets statics. If it doesn't, counts and handlers would pile up across tests. The options suite keeps its own URL listener and just calls the shared tutorial step. The existing assertions of zero exceptions should still pass unchanged.